The steps manager's change handler reads and modifies the currentSteps collection without any synchronization. Other threads also work on the current step list, so a step being added, updated or deleted while another thread reads or changes the list can corrupt it or hand out inconsistent data. The jobs manager has the same exposure with currentJobs. Each change to the step list should be serialized against other users of that list, under the executive server's usual lock timeout.

The handler takes e.StepData and branches on e.EventChangedType. For a Delete it drops the step from currentSteps, but only if the step is present. It then filters out disabled or unscheduled steps, handles a start time still ahead today, and for an Add skips a duplicate rather than letting Hashtable.Add throw. None of these checks and updates holds a lock, so a check such as ContainsKey followed by an Add or Remove can race with another thread. The fix is to guard each block with currentSteps.SyncRoot. I'll use the project's SyncLockOn helper with the "StepsManager" name and EsManager.DefaultLockObjectTimeout rather than a plain C# lock, because the helper has a timeout and a name, so contention can be reported instead of hanging forever. The jobs manager gets the same treatment on currentJobs.SyncRoot, but with the "JobsManager" name and EsManager.DefaultLockCollObjectTimeout.

I'll put a using block around each if statement rather than one lock over the whole method. That keeps each lock short, and the early returns inside the blocks still release the lock through Dispose. The catch is that the check and the mutation are not atomic across blocks, so the state can change between, say, the filter and the Add. I should also check that nothing called inside these blocks takes currentSteps' lock again in a way SyncLockOn can't handle, and see what happens when the timeout expires. A test should fire concurrent Add, Update and Delete events for one step and assert that the collection stays consistent and no exception escapes.